Creating a refund picking head for a customer return fails to pick up the original issued document when the refund request names a refund ERP setting, for example document type 100. Returning a closed issue should produce a return order with the issue's line negated, recorded under the refund setting.

Right now the refund endpoint deserializes the request and calls DocumentHeadMethods.GetDocumentHeads with request.document_erp_setting_id. In this flow that id is the refund setting the client picked, not the setting the issue was created under. The lookup probably filters on setting, so it doesn't find the issue, and createPickingHeadForRefund gets an empty or wrong document list. The request's setting is still correct for createPickingHeadForRefund, because the new picking head has to record it as the refund setting. Only the lookup needs the document's own setting. I'll resolve that from the document head id with DbCommDocumentHead.GetDocumentErpSettingId on the open command. I won't ask clients to send both ids, since the stored head already knows its setting and existing callers stay unchanged.

A test should create an issue, confirm it, close it, and add a refund setting with id_document_type 100. It then posts to refund/create-picking-head and checks that the picking_position_detail under the picking head has expected_amount -5, with id_document_head_for_refund set to the issue and id_refund_document_erp_setting set to the refund setting.